Self-update currently fails when the staged updater runs. The copied updater runs from the stage folder with none of its sibling assemblies next to it, and its path checks need one of them. The update should apply cleanly from the stage folder and be cleaned up afterwards.

Right now the staging step writes plan.json, copies the running program to updater.exe in the stage folder, and starts it with --apply-update. Main handles that switch before Start is compiled, so a missing assembly behind Start's types is never touched. But UpdateInstaller.Run uses Safety for its path checks, and Safety lives in ZALDAVO.Rescue.exe. That assembly is not in the stage folder, so loading it probably fails as soon as the installer reaches those checks.

I'll copy the assembly that holds Safety next to updater.exe. I'll take its file name from typeof(Safety).Assembly.Location and not hard-code it, and overwrite any stale copy. Moving the checks into the main executable is the other option, but it would duplicate shared logic. UpdateCleanup's StageFiles list needs ZALDAVO.Rescue.exe added so leftover stages are cleaned, and the comment on Main should say what now sits beside the updater. A test should stage an update and confirm the installer runs in a folder that holds only these files.